There is no test covering a raid invitation arriving as a present mail. Receiving it should ask the player to confirm joining the raid ("Join the raid you were invited to?"), and confirming should take them to the raid scene. This flow needs coverage so it doesn't silently break.

The shop tests already drive the game with tap, wait, screen and scene commands through Run, starting from Attend. They check screens with LoginTests.Screen. They cover the mission button and rewards, but nothing opens a raid-invite mail. So I am adding one test fact and no production code. Other mail-based flows may follow the same pattern, which I still need to check.

The test closes the login mail and opens Button_Postbox. It switches to Tab_Present and opens MailUnit_1_8, which is probably the raid invite in the fixture data; I need to confirm that. Then it taps Panel_Mail/Button_Receive. I capture the screen to assert that MsgPopupPanel/PopupMessage shows the exact prompt text. After tapping Button_Ok and waiting, the scene output should start with SceneRaid. I use a prefix check, not equality, so any extra scene details don't break it. The waits give the popup and the scene transition time to settle.